The form that lists products, variants, customers, waybills, invoices, serial/lot records, orders, purchased goods and cylinder ID cards picks its behaviour by comparing the data type's name against hand-typed string literals. If one of those entity classes is renamed, nothing flags the mismatch and the form silently falls through to its default case. Several fields also have vague or misleading names, such as the one holding the program's base directory. I want the type names checked by the compiler and the names made clear, with no change to what the form does.

Right now the constructor path switches on dataType.Name, and each branch is keyed by a literal such as "BRC_001_01_ITEMS" or "BRC_001_01_TUP_KIMLIK_KARTI". Inside each branch a nested switch on getData handles "load" and the other requests. On "load" it builds folderPath from Designpatch, which is AppDomain.CurrentDomain.BaseDirectory, plus a design subfolder like Ürünler or Varyantlar, and sets Name, Text and the label. A null getData matches no inner case and reaches the default.

The weak point is that the literals and the class names are independent. Renaming BRC_001_01_CLCARD would compile cleanly and quietly stop the customer branch from matching. I want to key each case with nameof on the entity type. nameof produces a compile-time constant, so it is still legal as a case label. typeof(X).Name is not a constant and cannot be used there. For these plain, non-generic classes the value equals what Type.Name returns at runtime, so matching behaviour is unchanged. Rewriting the dispatch as a switch on the Type object would also work, but it would restructure a large method for no gain. Keeping the string switch keeps the change mechanical.

The field name Designpatch reads like a design path, but it holds the program folder. I'll rename it to programKlasoru and update every folderPath assignment. I'm keeping the concatenation itself exactly as it is, including the "\\\\" separators that double the backslashes. Those paths already work, and changing them is a different concern. The caption-translation reuse for purchased goods stays as it is too.

The same cleanup reaches the other parts of the form class. The button-click handler that writes printed rows into a set used a field called hashSet, which says nothing about what the set holds. It becomes isaretlenenKartlar everywhere it is read, added to or cleared, including the clear after reload. The layout-hiding flags countHideTasarim and countHideYazdirma become tasarimGizli and yazdirmaGizli. The countTasarim and countYazdirma trackers become tasarimGosterildi and yazdirmaGosterildi, and sayfa gets the same pattern. sabit becomes koliSayisi. The local zEN_TUP_KIMLIK_KARTI becomes kart. The save-layout switch that sets the design flags in settings also switches on dataTypeS.Name with nameof labels, and its redundant ToString() goes away. btnHizli_Click_1 becomes btnHizli_Click. That handler is probably wired in the designer file, so the event subscription there has to be renamed too, or the form will not compile. I still need to search for any other place that uses these members, or reflection-style name lookups, before I finish.

Edge cases are few. If any of these entity classes were generic, Type.Name and nameof could diverge, so I should confirm they are plain non-generic classes. All nine cases need the conversion so no literal is left behind, and the settings switch must cover the same set it covered before.

For tests, the useful check is that, for each supported type, opening the form with "load" still sets the same folderPath suffix, window Text, Name and label, and that folderPath still begins with the base directory. A small assertion that typeof(T).Name equals nameof(T) for each entity would pin the equivalence the switch relies on. For the printing path, a row already in the printed set must still be skipped until an automatic reload clears it.